The squad strip in the HUD hard-codes its shape: it assumes exactly four squads and a cap of five players per squad. If the squad rules ever change, the strip shows the wrong "size/max" text, marks squads as full at the wrong point, and may index past its arrays. The strip should follow the game's actual squad count and squad size limit.

Right now the HUD allocates its chip, name and line arrays with a literal 4 and loops `s` from 0 to 3. When it fills in each chip, it prints `size + "/" + 5` and toggles the "full" class when `size >= 5`. `SquadRules` already supplies `NameOf(s)`, so the squad definitions live there. These literals are a second, silent copy of those rules. Changing the squad count or cap in `SquadRules` would leave the strip out of sync. Worse, a larger count would make the loop or the arrays disagree with `PlayerAvatar.SquadSize`. I'll drive the array sizes and the loop bound from `SquadRules.Count`, and both the displayed cap and the full check from `SquadRules.MaxSize`. I'm assuming those members exist or get defined alongside this; that still needs a look.

The setup code that creates and fills `_chips`, `_names` and `_lines` probably also builds exactly four elements, so it has to iterate the same count or some slots stay null. The hint text "Hold Tab + 1–4" and the number-key handling elsewhere still bake in four. I'll leave the string alone for now, but it's worth a look. A test should check two things: the strip renders one chip per `SquadRules.Count`, and a squad at exactly `MaxSize` members that isn't mine gets the "full" class, while one below it doesn't.